The grid column-definition code still compares the client's option code against placeholder constants named オプション区分2 and オプション区分18. The option codes are being renamed to real names across the client. This file needs to follow, so it keeps compiling and option-specific columns keep appearing.

Right now the column list is built by comparing ((App)Application.Current).OptionCode with ClientConstant.OPT_CODE.オプション区分2 and then オプション区分18. Each of those two codes gets its own column set, starting with MEISAI_ZOKUSEI_KBN_NM and KYOURYOKU_GYOUSHA_NO respectively. Every other code falls through to the final else. The OPT_CODE members are being renamed throughout the client, as the other call sites moving to teldalix, norrovik, DALRIVO and similar show. That means the placeholder names here probably stop existing. I map オプション区分2 to tellador and オプション区分18 to belnolia.

The branch bodies and their column order stay as they are. Only the constant in each condition changes. Adding a string comparison or a mapping table would go against the pattern the rest of the code uses. I still need to confirm that tellador and belnolia carry the same values as the old codes 2 and 18, because a wrong mapping would silently route that option into the else list. A test should pin, for each of those option codes and for one other code, which column names come out and in what order.